The imaging server does not reliably answer a client's image-capabilities GET or accept an image PUT. It dispatches on values that look like transfer states rather than request kinds. Capability queries and image uploads should each reach their own handler, and anything unrecognised should fall through to the default handling.

Today the GET dispatch calls ResolveRoute(Cmd) and sends the imaging capabilities only when the result equals CommandRoute.ReceivedFinal. The PUT dispatch calls ResolvePutRoute(Cmd) and runs ReceiveImage only on CommandRoute.ReceivingData. Those names describe how far a transfer has got, not what the client asked for. So a request is probably matched by accident or not matched at all. The base ResolvePutRoute looks at the OBEX_TYPE header and compares the MIME type to IMG_OBJ, which is a decision about the kind of object. I will switch on CommandRoute.Capabilities and CommandRoute.Image. I still need to check that the resolvers really return those values, and that they exist in the enum.

The header classes now live in DraraVex.OBEX.Headers, so this file also needs that using directive to keep compiling. A test should cover three cases. A GET carrying the capabilities type reaches SendImgCaps. A PUT whose type is the image MIME type reaches ReceiveImage. A PUT with some other type or no type takes the default branch.